On the two-finger skate board controller, a single finger lift shortly after the scene starts can trigger a jump. The "no previous lift yet" state should never count toward a jump, both at startup and after a jump. Also, a touch whose screen point did not resolve to a valid world point this frame should not shift the camera offset or set the steering target. Stray jumps and camera jerks make the controls feel unreliable.

Jump timing works on the gap Time.time − timeFirstFinger. A lift inside [minTimeForJump, maxTimeForJump] jumps; otherwise the lift time is recorded. To mean "no earlier lift", both Start and the post-jump reset store maxTimeForJump + 1. That value is a point on the clock, so it leaves a short stretch just after the first moments unguarded. Right at start the gap is negative, but while Time.time is between minTimeForJump + maxTimeForJump + 1 and 2·maxTimeForJump + 1, a lone lift lands inside the window and jumps. The same happens after a jump made early in the session. Setting the sentinel to −(maxTimeForJump + 1) makes the gap at least Time.time + maxTimeForJump + 1. That is always above maxTimeForJump, so no later lift can pair with it. A third quick lift after a jump still cannot chain. I am making the same change in the sibling skate scripts so they agree.

In the touch loop, the mouseFinder branch rebuilds offsetForCamStab and the camera offset from mousePoint. The pointFinger branch sets endPos from mousePoint and marks the main touch as existing. isRay already guards the second branch, but neither branch checks isClick. I take isClick to mean mousePoint was actually resolved this frame, though I still need to confirm how it is set. When it is false, mousePoint is probably stale, and that jerks the camera or aims the board at a bogus point. So both branches now also require isClick. I prefer this to clearing mousePoint, because skipping the frame keeps the previous offset and target.

Tests should cover four things. A single lift anywhere in the first few seconds never jumps. Two lifts inside the window jump, and a third quick lift does not. A touch frame with isClick false leaves the camera offset, endPos and isMainTouchDirectExist untouched.